The quality test drives a settings panel that the test builds itself. It creates the toggles, wires them into the graph by hand and ticks the current preset. Because of that, it does not show that the viewer's real Main_scene works. It never shows that clicking Middle in the Settings canvas saves the preset, applies its level and reloads the launcher. It also never checks that the chosen level still applies after the program restarts. The test should go through the scene as a player loads it, and it should confirm that the choice lasts across a restart.

Right now the test registers an empty Launcher_scene, adds a uScript master component, defines three levels and sets the preset to High. It then builds a disabled SettingsPanel with a uScriptGraph_SettingsPanel and four Toggle objects that it assigns to LowButton, MiddleButton, HighButton and Youtube. It clicks the Middle toggle and asserts three things: the launcher loaded, the quality level is 1, and the saved QualitySettings holds Middle. All of that wiring copies what the scene is supposed to contain. If the real Canvas/Settings/Middle button were hooked up wrong, the test would still pass. Nothing checks persistence either.

I want to load the real Main_scene and click its button by path. The scene-loading and click helpers are also needed by camera, lightmap and panel tests, so they belong in one shared viewer-panel test class. My helper that loads the scene has to reset the QualitySettingsManager singleton first. That reset is currently written inline in the QualityTests constructor through reflection on the private static "instance" field. I'll pull it out into an internal static method. The constructor will call it, and the shared loader can call it too, so every simulated run begins with a fresh preset manager, the same way a real program start does.

The restart check needs care. After the click and the existing assertions, I'll reset the engine loop and reassign Application.persistentDataPath to itself. That reassignment probably re-initializes whatever depends on the data path while keeping the same saved files. Then I load Main_scene again and assert the quality level is still 1. If the singleton were not cleared, the second load could report 1 only because it reused state from the first run. That is why the reset belongs inside the loader and not only in the constructor.

The test should pin down four things. The button path in the real scene must load Launcher_scene. It must set quality level 1. It must save Middle through UserSettingsManager. And a fresh load of Main_scene must apply level 1 again from the saved preset.